The radar viewer builds every local file path by joining strings with hard-coded backslashes, such as "local\" plus the station ID plus "\", and the same for the Topo, Rivers, County and Highways overlay folders and images\blank.gif. Where backslash is not the directory separator, it becomes part of the file name, so station folders, frame lists and overlays end up in the wrong place and loops never load. Local paths should resolve to real subdirectories on every platform and keep working on Windows. The wallpaper style options should also be spelled correctly.

Right now every routine in RadarForm that touches the cache builds its path as path + "local\" + RadarID.Text + "\" + something. That covers the routine that clears local\ (files in each station subdirectory, then the subdirectory, then loose files), the frame lookup, and the download loop and its fallback that deletes the rtype ".txt" list and calls get_image_list again. On Windows this works. Anywhere the separator is "/", "local\KLZK\" is a single odd file name in the base folder rather than a folder. Directory.GetDirectories and GetFiles then find nothing, and the cached lists are written next to everything else.

I could switch to Path.Combine or Path.DirectorySeparatorChar. But the code concatenates paths in dozens of places across several partial-class files, and Path.Combine would mean rewriting each expression. The .NET file APIs on Windows accept "/" as a separator. So replacing each "\" with "/" inside these local path literals is the smallest change that works on both platforms. It also keeps every expression readable and easy to diff. The URL strings already use "/" and stay as they are. The MyPictures wallpaper file gets the same treatment: GetFolderPath returns a folder with no trailing separator, and "/" + NewImageName joins it correctly.

The base `path` variable is the edge case I still need to check. If it is built elsewhere with a trailing backslash, the result would be "...\local/...". That is fine on Windows but broken elsewhere, so I'll check how `path` is set and make sure it ends in "/". Paths that come back from GetFiles carry the platform's own separator. Any code that later splits file names on "\" to pull out a frame name probably needs a look too, or it will misparse on non-Windows systems. The registry wallpaper code is Windows-only no matter what, so it stays as is.

While I'm in SetDesktopWallpaper I'll fix the misspelled style case WallpaperStyle.Titled, which should be Tiled, and rename Centered to Centred. The TileWallpaper and WallpaperStyle registry values for each case stay as they are. The WallpaperStyle enum declaration and any caller that names these members must be renamed at the same time, or the build breaks. Separately, SPI_SETDESKWALLPAPER is declared in more than one RadarForm partial file, once as &H14 and once as an Integer 20. Those are duplicate members of the same class, so those declarations go. I still need to confirm that whatever calls SystemParametersInfo still has the constant available from one declaration, or no longer needs it.

A test should point `path` at a temp directory and set a station ID. It should check that get_image_list creates a real local/<ID> subdirectory and writes rtype ".txt" inside it, not at the top level. It should also check that the cleanup routine removes that subdirectory and its files, and that the overlay check looks for Topo/<ID>_Topo_Short.jpg inside Topo. For the wallpaper, it should check that Tiled writes TileWallpaper "1" and WallpaperStyle "0", and Centred writes "0" and "0".